The service no longer lines up with the current data-access model. The inventory-image lookup and the delete-all-inventory call still use old names for the image view set and for the current user. Both should build and behave as before, returning an inventory's images and deleting its records on behalf of the signed-in user.

Today the image lookup reads `ctx.VInventariosImagens`, filters it by `IdInventario`, and returns the rows as a list. That list is empty when the id does not exist. The delete path passes `this.IdUsuario` to `InventariosDeleteALL` along with the `exito` output parameter. Probably the context now exposes the set under the singular name `VInventariosImagen`, and the class holds the current user as `UsuarioActual`. I will point both call sites at those names. I could instead add an `IdUsuario` alias or rename the model's entity set back. I'd rather not, because that leaves two names for one thing.

I still need to check that `UsuarioActual` has a type the stored procedure's user parameter accepts. I also need to look for other places that use the old names. Alongside this, `InventariosGet` moves unchanged into its own partial file of `Common`. Tests should pin down three things. A missing id still yields an empty list. The delete sends the current user. A nonzero `exito` reports success, while zero or null reports failure.